The method that builds the synchronization file list stores its result in a local called `list`. That generic name reads like a type and hides what the variable holds. It should get a descriptive name so the code is easier to read. Behaviour must not change.

At the end of the routine, a `SynchFileList` is created in a local named `list`. Its TargetFiles, TargetDirectories, ProjectFiles and ProjectDirectories are then filled from the gathered collections, each passed through Distinct and ToList, and the object is returned. The name `list` tells a reader nothing about the contents, and with all the `.ToList()` calls nearby it is easy to confuse with the collections themselves. I am renaming it `fileList`, which matches the type and what the object is for. Nearby code is getting the same kind of cleanup: a vague `text` becomes `searchText` or `title`.

This is a pure rename within one method. The Distinct de-duplication, the comment about overlapping selections, and the return value all stay exactly as they are. Nothing outside the method refers to the local, so no callers change. No new test is needed. The existing synchronization tests should keep passing, and the build confirms that no reference to `list` was missed.